The class-reference type in the Elrevia.Delphi runtime is published under a one-letter name, `h`, and it appears in public VCL signatures. Examples are the reader and writer event delegates TAncestorNotFoundEvent, TCreateComponentEvent, TFindComponentClassEvent and TGetClass, as well as metaclass bases and ClassType/ClassParent helpers. Anyone who handles these events or inspects the API sees a meaningless type name. That makes handlers hard to write and hard to read. Every public surface should refer to the class-reference type by the readable name users will type, ClassReference. Other runtime members with similarly opaque names should get readable names too.

Right now the delegates in this file take their class argument as `Elrevia.Delphi.h`. Each such parameter carries a `TAliasType(typeof(Elrevia.Delphi.h))` attribute, which appears to record the Delphi-side alias for the parameter. TFindComponentClassEvent passes the class back by ref, so a handler can substitute a class. The same opaque type shows up elsewhere: in `MetaClass : Elrevia.Delphi.h` in TClassFinder, in TClipboardFormatsClass, and in the ClassType/ClassParent/InheritsFrom helpers. Nearby runtime members are equally unreadable, for example `System.azm`, which is written on exception paths, and `System.azx`, which is used as a class-info lookup.

The rename has to be complete and consistent. The declared type of each parameter and the type inside its TAliasType attribute must both move to ClassReference. If they disagree, any code that checks the alias against the declared type could misbehave. I could leave `h` in place as an alias and only add the new name. But the code compares `Self.GetType()` against a specific type in TComponentHelper.Create, so two names for one concept invite mismatches. A clean rename is better. That same comparison now references ClassReference. In the same pass I rename `azm` to ExceptObject and `azx` to ClassTypeInfo. While doing it I should check the TMethodAttribute on TClassFinder's ClassName: it should carry the right method kind.

Other files still need a look. Any remaining reference to `Elrevia.Delphi.h`, `azm` or `azx` anywhere in the project would break the build, so a full search is required. A test should compile event handlers against each of these four delegates. It should confirm that a TFindComponentClassEvent handler can replace the class through the ref parameter and that the reader honors it. It should also check that TClassFinder.GetClass and TComponentHelper.Create still resolve classes and build components the same way.